Mouse presses that arrive on the input thread while the game is updating are not reliably delivered: a press can be lost, or seen twice, when it lands during a frame's read of the pointer state. Every press should reach the game exactly once, however input and updates interleave.

As I understand it, OnMouseDown on the panel records presses into GameSession.PointerState, and Session.Update reads and resets that state each frame. The writer is the input thread and the reader is the game loop, and nothing probably orders the two. A press recorded between the read and the reset is dropped, and a badly timed one may be counted twice. Sending the handler over to the game thread would only hide this in the tests. So I want the hand-off in GameSession itself to be atomic, for example by swapping the collection or locking around the add and the take. That fix sits in the session code, and I still need to check exactly how PointerState is filled and cleared there.

For the test, the helper class exposes its panel as a public Panel and gets a Press method that fires a single mouse-down. A second thread sends 50000 presses while the test loops: Sleep(0), then Session.Update(0.02), then adding PointerState.Count to a running total. After the input thread ends, the loop keeps draining with 20 ms sleeps for up to 100 more rounds, or until the total reaches 50000. Asserting strict equality catches both failures: a lost press leaves the total short, and a double count pushes it past 50000. The existing click and Escape checks then run afterwards as before.